When a Grasshopper component that adds approach or retract offsets receives an empty branch of paths with a nonzero start or end offset, it throws an index-out-of-range error. An empty branch should instead pass through unchanged, with no runtime exception.

Today the component reads offsetStart and offsetEnd. If either is nonzero, it indexes pathList[0] or pathList[pathList.Count - 1] straight away. The existing comment even notes that an empty twig puts index 0 out of range. With no paths, a nonzero offset therefore throws rather than leaving the data alone. The same pattern appears in the sibling components: the safe-plane one and the two GH1 offset components. They all get the same fix.

The smallest honest change is to add pathList.Count > 0 to both the start and the end condition, and to update the start comment to say the twig is non-empty there. I prefer this to an early return because the code after each block keeps running as it does now. Adding a warning message for empty input is a separate question. A test should feed an empty list with nonzero start and end offsets and expect empty output with no exception. It should also check that a single path still gets both the approach and the retract on the same group.